The report-design data-access methods in EntityDAO.His.ReportDesign each keep their result in a local called str1. This includes methods that return a DateTime, a decimal or an int, not just a string. The name says nothing about what is being fetched, and the "str" part is wrong for most of them. That makes these methods, and their comments about default and NULL handling, harder to read and review. Each method's result variable should get a name that says what it holds. Behaviour, signatures and return values must stay exactly the same.

Every getter in this class has the same shape. It declares a local named str1 with a default value, builds a SQL string (sqlWhere), opens a reader, assigns str1 from a named column inside the read loop, disposes the reader and returns str1. The defaults differ by type. GetInHosDate and the discharge-date method that mirrors it start from new DateTime(). GetPatientName, GetBedID, GetFeeType and GetInHosOffice start from "". The advance-money method, GetTotalMoney and GetCashRefund start from decimal 0, and GetinHosDays starts from int 0.

The problem is only the name. str1 appears to have been carried from method to method unchanged. In most of these methods it is not a string at all, so a reader looking at "return str1" from a decimal method has to stop and check the declaration. The comments in these methods explain what the result means: MinValue when no row comes back, 0 when a SUM is NULL, the last row winning in GetBedID. Those comments would be much easier to follow if the variable named the thing they describe.

I plan to rename each local after the column or concept it holds. That gives enterHosDate, leaveHosDate, patientName, bedId, feeType, advanceMoney, totalMoney, inHosOffice, inHosDays and cashReturn. For the refund method I use cashReturn, after the CASHRETURN column it reads, so the assignment and the column line up. The code suggests a bigger cleanup, because the reader-open, loop, close and dispose pattern repeats almost verbatim and could be pulled into a shared helper or replaced with a scalar call. I am deliberately not doing that here. It would change how nulls, empty results and multiple rows are handled, and those rules are spelled out in the comments. Renaming carries no behavioural risk.

The locals are method-scoped, so each new name only has to avoid clashing within its own method. There it sits alongside inhosid, CURRENTINHOSMARK, sqlWhere, reader, data and parameter, and in some methods MidMark, and none of the new names collide with those. I still need to check the rest of the class for fields with any of the new names. C# allows a local to shadow a field, but if a method later reads such a field, the field access would quietly be bound to the local. Every default value, IsDBNull check and Convert call stays as it is, and only the target of each assignment and return changes.

Nothing outside the class should need touching. The variables are private to their methods, and no signature, return type or SQL text changes, so callers see the same API. The comments already talk about "the call" and "the default" rather than str1, so they stay accurate without edits.

Since the behaviour is meant to be identical, the main check is that the project compiles. Beyond that, existing tests should pass unchanged. If coverage is thin, the cases worth pinning are the documented edges. With no matching record, GetInHosDate should return DateTime.MinValue, the string getters should return "" and the money and day getters should return 0. When a NULL aggregate row comes back, the default should still be returned. When several records match, GetBedID should return the last row read.